The health-insurance print code no longer builds against the current data model. The gender enumeration BT_ST_Geschlecht and the page-ID enumeration BT_Enumerationen.SeitenID now have different member names. Our references, which use several different old spellings, no longer resolve. Without a fix, no offer, application, cover letter or transfer-value certificate can be printed. The gender checkboxes and the choice of template per requested document should behave exactly as before. They should just refer to the enumerations as they are defined today, so every print helper spells the same value the same way.

Right now this builder fills the "mann" and "frau" checkboxes by comparing person.Geschlecht with BT_ST_Geschlecht.M and BT_ST_Geschlecht.W, and it writes 1 or 0 with Checkbox set. It also picks the .elmevex template by comparing the requested document string dokAnford with SeitenID.Angebot_016, Antrag_026, Anschreiben_067 and UebertragungswertBescheinigung_027, each via ToString(). None of these names exist in the enumerations any more. The other KrankenDruck helpers each use their own spelling of the same gender value: Mannlich, Mann, männlich_00, maennlich. So the model now has one canonical spelling, Maennlich_1 and Weiblich_2, and the page IDs have lost their numeric suffixes.

The fix is to point each reference at the current member: Maennlich_1 and Weiblich_2 for gender, and Angebot, Antrag, Anschreiben and UebertragungswertBescheinigung for the page IDs. I could add the old names back to the enumerations as aliases, or compare against the underlying numeric values. Aliases would keep the inconsistent spellings alive. Numeric comparisons would hide what is being tested. The sibling print files are being moved to the same canonical names, so renaming at each use site is the consistent choice.

The gender checkboxes need no more thought. The semantics are unchanged, and this builder still writes 0 to both boxes when the gender is missing or is neither value. That differs from the helpers that pass null, and I am not touching it here. The page IDs are subtler, because the comparison is string-based. SeitenID.Angebot.ToString() now yields "Angebot" rather than "Angebot_016". Routing only keeps working if whatever produces dokAnford also builds its value from the renamed enumeration, and does not pass a stored literal or a value persisted in the old format. I still need to find where dokAnford comes from and check that. Otherwise every request silently falls through to a later branch or the default, and the wrong template gets printed. The branches that already use other SeitenID members, for the content page and the X-form, should be checked against the current enumeration too.

Beyond this file, every other use of the old gender and page-ID names in the KrankenDruck project needs the same treatment. The familienstand comparisons in the sibling helpers are going to Verheiratet_2 as part of the same cleanup. Usings that became unused can be dropped where I touch a file. A compile of the whole solution is the first check that nothing still uses a retired name.

A test should check that a male person ticks "mann" and not "frau", and that a female person does the reverse. It should also check that each of the four dokAnford values, built from the enumeration, selects the expected template: BT_Kranken_Angebot.elmevex, the application template, BT_Kranken_Anschreiben.elmevex and BT_Kranken_Allgemein.elmevex. Finally, it should show that a dokAnford string in the old suffixed form no longer matches, so any caller still producing it is caught.